When offset variances are rotated into grid coordinates, the east–north covariance comes out with the wrong sign on the right/forward cross term. Grid error ellipses get mis-oriented whenever right and forward errors are correlated. The rotated covariance should equal the true R·C·Rᵀ.

The code rotates the offset covariance into grid axes. From the height terms, east is right·cos + forward·sin and north is −right·sin + forward·cos. The eastVar and northVar formulas match that rotation, but eastNorthCovar subtracts rightForwardCovar·(cos2−sin2). Expanding E[east·north] for this rotation gives −rightVar·cosSin + rightForwardCovar·(cos2−sin2) + forwardVar·cosSin. So the cross term must be added, and flipping that one sign is the whole fix. Rewriting the block as an explicit matrix product would also work, but it is more churn than this needs, and the other entries are already correct.

The error is easy to miss. It vanishes when rightForwardCovar is zero, and also when cos2 equals sin2, which happens at 45° and its odd multiples. It is largest at zero rotation, where eastNorthCovar should simply equal rightForwardCovar but currently comes out negated. A test should use a nonzero rightForwardCovar at zero rotation and at one arbitrary angle, and compare every horizontal entry against a directly computed R·C·Rᵀ.